When a view or avatar is destroyed, some of its handlers stay in the static event listener list. For example, Reset stays registered for views built on ReactionView. Later dispatches then reach destroyed objects. Every destroyed listener's handlers should leave the list reliably, with no per-class bookkeeping.

Today each view, and AvatarMotionMarking, has its own OnDestroy that removes, by hand, the handlers it added. ReactionView removes its Reset handlers this way. Its subclasses (MilkView, SugarView and others) declare their own OnDestroy, and Unity calls the subclass's method, so ReactionView's cleanup probably never runs for them and Reset handlers pile up. The hand-kept lists must also mirror every AddEventListener call exactly, which is easy to get wrong. AvatarMotionMarking's version only runs behind an `if (Get)` guard.

I'll put one protected OnDestroy in EventDispatcher instead. It walks the static eventListContainer from the end and removes every entry whose eHandler.Target is the object being destroyed. Walking backward keeps RemoveAt safe. Every per-class OnDestroy has to go, or it would hide the base one. I still need to confirm that AvatarMaster derives from EventDispatcher.

Handlers registered as lambdas or static methods have a different Target and would stay in the list, so the registrations still need a look. A test should destroy MilkView, dispatch Reset and POUR_milk, and check that its handlers are neither called nor still listed. The same test should check that other objects' handlers remain.